Saved progress does not survive a real restart. After NEW GAME, a touchdown's save is lost again as soon as the player opens the obstacles challenge menu. Each save also erases the purchases and trophies kept by the other save routine. Level results and unlock flags from different challenges overwrite one another in storage. CONTINUE does not bring back bought waves or trophies. What is wanted: NEW GAME clears the old save once, at the moment it is pressed. After that, saves persist. Quitting and pressing CONTINUE restores the wallet, purchases, and each challenge's own results and unlocks.

Today NEW GAME only sets `NewMainMenu.isNewGame` and loads "Run The Ball", and nothing but CONTINUE ever clears the flag. `GameSaveAndLoadNoDelete.LoadData` calls `PlayerPrefs.DeleteAll` whenever the flag is true. Any later call to it therefore wipes the save, which is probably what happens when the obstacles menu (`ChooseChallenge2`) is opened after a touchdown. The save side has its own problem: `GameSaveAndLoad.SaveData` starts with `PlayerPrefs.DeleteAll`, so each touchdown also throws away whatever the no-delete routine stored. The existing test hides all of this. It sets the flag to false by hand, and it never drops the statics, so values held in memory look restored when they were never read back from storage.

The key layout is the other cause. `FinalScoreXII` and `FinalScoreIX` results are written to the same "Level2"…"Level1" keys as `FinalScoreVIII`. The `ChooseChallenge2` unlock flags reuse `ChooseChallenge`'s "UnlockLevel4"… keys. Whichever challenge writes last wins. I want the obstacle and the other challenge results under their own key families, for example "LevelOb…" and "LevelOR…". The load code has to read exactly those keys, and I still need to check that it does.

The fix has four parts. First, I remove the blanket delete from `SaveData`, so a save only overwrites its own keys. Second, pressing NEW GAME performs the wipe once: it calls the no-delete loader while the flag is set, and that loader clears the flag after deleting. Third, CONTINUE calls both loaders, so purchases and trophies come back along with the wallet and results. Fourth, I give each challenge distinct keys. I prefer this to guarding every menu against calling the loader, because the flag should mean "wipe pending", not "this session began as new". Since old saves used the shared keys, results saved before this change won't map cleanly to the new ones. A fresh game is the clean path.

The harness needs a real restart for the test to mean anything. That means resetting every static field of the game's types that is neither constant nor read-only to its default, rerunning the type initializers, and resetting the engine, while leaving PlayerPrefs alone. The constructor of the test base can use the same reset.

The test should pin down several things. Pressing NEW GAME removes a previously stored "Wallet" key. After a new game, a save at 2000 is still stored after visiting the `ChooseChallenge2` menu. Next, the test buys the $5000 wave with 6000 in the wallet, sets level 1, 2 and 3 results across the three score classes, sets `ChooseChallenge.showButton` to 3, saves, restarts and presses CONTINUE. Afterwards the wallet should read 1000 and `buyLevel4OC` should be true. `FinalScoreVIII.Level3Complete` should stay 0 while `FinalScoreIX.Level3Complete` is 1. The three challenges' `showButton` values should come back as 3, 3 and 0. `ChooseChallenge2`'s 3 probably comes from the purchase itself.